Across the test suites, lookups by name pass the object kind as a bare number: 1 for a block and 2 for a stream. A reader has to remember which number means which, and a wrong digit still compiles and quietly searches the wrong kind of object. The tests should say which kind they look for, using names that read clearly at the call site. Behaviour must not change: the same objects are found, the same nulls come back after deletion, and every existing assertion keeps passing. The edit, layout, P&ID and ADS tests should all read the same way.

Today every name lookup in these tests passes a raw integer as the kind argument. fs.SearchBlock(name, 1) fetches a block such as B1 or B2. fs.SearchBlock(name, 2) fetches a stream, and the result is often cast to Stream, PipingSegment or PfsStream. SearchObject takes the same pair of numbers. The meaning lives only in my memory and in the casts around the calls. In the cleanup loop that undoes a run, "DB " prefixes map to 1 and "DS " prefixes map to 2, and nothing in that code explains the match.

The real problem is readability, and the fact that nothing checks the number. If someone writes 2 where they meant a block, it still compiles. The lookup just comes back null or returns the wrong object, and the failure then shows up somewhere unrelated, often as an invalid cast. Named kinds make the intent visible, and a reviewer can see at a glance that a cast to Stream follows a stream lookup.

I'll refer to the kinds through the object base type, as Pfsobj.BLOCK and Pfsobj.STREAM. Pfsobj is already the type the tests use for a search result that may be either kind, so putting the constants there reads naturally. Before I switch anything, I need to check that these names exist and that their values equal the numbers in use now, 1 for a block and 2 for a stream. If they don't, the change stops being a pure rename and quietly alters which objects every test looks up. I'm not replacing the int parameter with an enum. That would change the library's signatures and touch every caller outside the tests, which is more than this cleanup needs. Constants with the same values leave the API untouched.

The edge cases are the lookups that are meant to come back empty, and they need care because a mistake there passes silently. After DeleteObject, the test checks that searching S3 as a stream returns null, and after RestoreObject it checks that the same search gives back the very same instance. Section visibility relies on searching H1 as a block. The layout test checks that B3 is found in the hierarchy H1 and is absent from the top flowsheet. For each of these calls I have to keep the kind exactly as it is, so that a null still means "absent" and not "wrong kind". The undo cleanup needs the same care: the DB prefix keeps the block kind and the DS prefix keeps the stream kind.

The same rename has to go through the P&ID tests, which look up PipingSegment streams and PIDBlock equipment, and through the ADS tests, which check terminal blocks and stream connections. It also covers the layout tests, including the one SearchObject call that is cast to pfslib.Stream. Every call site gets the same treatment so no bare kind number is left in the suites. I'll search for the remaining ", 1)" and ", 2)" patterns on SearchBlock and SearchObject to catch any I miss.

No new test is needed. The existing suite is the check: every assertion that passed with the numbers must pass with the names, including the null and same-instance checks. If anything fails, it means a constant's value differs from the number it replaced, and that mismatch needs to be fixed in the constant before the rename goes any further.